The stand-alone filer no longer compiles against the reorganised GALVADOR libraries. Its using directives treat classes as namespaces, point at a namespace it no longer needs, and leave some type names ambiguous. The file should build again without any change in behaviour.

The file imports Syvetix.GALVADOR.GALVADORCore as a namespace, but GALVADORCore is now a class. A plain using directive on it therefore fails. The fix is to switch it to using static, which keeps the unqualified calls to its static members in the body working without a rewrite. Other files do the same for GALVADORWebService and XmlExecutor. I drop the GALVADORCommon.Interfaces import because nothing in the file seems to need it any more. I still need to check the body for any remaining references to it.

With both Syvetix.GALVADOR and the GALVADORCommon namespaces imported, GALVADORError and SubmissionParameter are probably defined in more than one of them. I could fully qualify every use, but aliases pin both names to Syvetix.GALVADOR in one place and leave the body untouched. The main test is a clean build. Error handling and submission parameters should behave exactly as before.